In the LED/buzzer control dialog, if Blinking is already selected and the user picks a control port again after choosing "none", the LED time box stays disabled. In Blinking mode that box holds the blink interval, so the user cannot set or change the interval. Picking a port should always make the time box editable again.

The dialog code has a handler, rb_CtrlPortNone_CheckedChanged. When "none" is checked, it disables the LED mode group and nud_LEDTime. When a port is picked, it re-enables nud_LEDTime only if rb_LEDModeBlinking is not checked. That condition is the bug. With Blinking set, the box keeps the interval, so leaving it disabled locks the user out of a value that matters in that mode. The old doc comment states the rule, so it was deliberate, but it looks like an older belief that the time has no use in Blinking. I'll drop the condition and always re-enable the box on the port branch, and rewrite the comment to match. Other handlers, such as the one for the LED mode radios, probably toggle nud_LEDTime on their own, so I need to check they don't still disable it for Blinking.

The existing dialog test, LedBuzzerAndGateModeChoices_AreHandedBack, already sets Port03 and Blinking. I'll extend it to switch to CtrlPortNone and back to Port03 while Blinking stays checked. Inside the dialog callback it should record nud_LEDTime.Enabled and assert afterwards that it is true. Then it sets the interval to 20 and checks that ctrlDATA returns it.